The type for a vertex that sits at a parameter t on a Segment is called PointVertex. That name hides what the object is: a position on a segment, which may be an endpoint, a derivative point, or a join partner in offsetting. It also collides with the Segment extension method PointVertex(seg, t) that builds one. The type needs a name that says it is anchored to a segment. Every signature and call site across the geometry code should use that name, and behaviour must not change.

Today the poly code gets its vertices from Vertices(), which returns an enumerable of PointVertex built from each segment. The convex-hull loop orders those vertices by Point and holds the current one in a local PointVertex. RoundCorner, FilletCorner, GapFill, GapFillRound and GapFillMiter all take a PointVertex and read its Point and VertexType. The Join class stores pairs of these vertices, created with new PointVertex(seg, 0d) or (seg, 1d). The Segment extensions expose both a static method named PointVertex and the type of the same name. That is confusing to read, and with using-static it may even be ambiguous.

This is a pure rename. I am renaming the type to SegVertex and leaving the extension method PointVertex(this Segment, double) as it is, so existing callers of seg.PointVertex(t) keep working. The method now returns SegVertex. I am not adding an alias or a deprecated subclass. A subclass would split the type, and the Join tuples, the hull's OrderBy on Point, and the switch on VertexType should all keep working on one type. Constructors keep the same (segment, t) arguments, so nothing at the call sites changes except the name.

Beyond these files, the type's own declaration file has to be renamed. So does every other use, which probably includes UI hit-testing and drawing code, since the Segment Vertices() doc comment mentions drawing and moving. Anything that serializes the type name or looks it up by reflection still needs a look. Tests should pin down that Segment.Vertices() still yields the start vertex at t = 0 and the interior derivative points. They should also check that Join produces the same endpoint pairings, and that fillet and offset gap-fill results match what they give today.